A command collector can add a command under a name, or replace one with the same name, but it cannot take one out again. Commands that a view adds only for a while therefore stay in the collector after they are no longer wanted. Callers need to remove a command by its name and get back what was removed, or learn that no such command existed. The two AddCommand overloads should also say plainly which one carries a key gesture and which one does not.

Today the collector keeps its descriptors in a list. AddCommand finds an entry by Name, replaces it if one exists and appends otherwise. Nothing removes an entry. The new view commands in the entity provider base build their command when they are added and have to take it out again when they are removed, so the collector needs a removal by name. Because AddCommand replaces entries with the same name, each name appears at most once. A FindIndex on Name followed by RemoveAt is therefore enough. Returning the descriptor lets the caller dispose of it or put it back, and returning null for an unknown name avoids forcing the caller to check first. I still need to check whether menu references made through AddMenuReference point at the descriptor and have to be dropped as well.

The overloads are confusing. The one with a key gesture currently makes the gesture optional, and the one with an icon requires the icon. A call with only a name and a command goes through the key-gesture overload even though it has no gesture. I want the gesture to be required on the first overload and the icon to be optional on the second, so gesture-less calls go through the second. Passing a bare null as the third argument stays ambiguous, as it is now. Tests should cover removing an existing name, which returns that descriptor and drops it from the list, and removing an unknown name, which returns null and leaves the list as it was.